When the Yarn fallback install runs in a project with workspaces, the workspace package.json files are cleaned using one base directory but written back using their raw relative keys. As a result, the originals are not restored to the files that were modified, and the repository is left altered. Cleanup and restore must both act on the same real files.

Right now the cleanup loop builds each workspace file path by combining the parent of `workingDirectory` with the key, and a comment there already admits that `RestoreFiles` writes back to the raw keys. The `finally` block passes `workspacesFiles` to `RestoreFiles` unchanged. Those raw keys are relative, so they probably resolve against the process's current directory instead of the project. So the files that get cleaned and the files that get restored are generally not the same. On top of that, the keys are relative to the scan root, and that root is the working directory or one of its ancestors, not necessarily the immediate parent. Hardcoding `GetDirectoryName(workingDirectory)` is therefore wrong in the other direction as well.

I'll add one resolver and use it in both places. It walks up from `workingDirectory` through each parent until `GetDirectoryName` returns null or empty. The first directory where `Path.Combine(root, key)` names an existing file wins. If no directory matches, it falls back to combining the key with `workingDirectory`. Before restoring, I'll remap the dictionary keys through this resolver so `RestoreFiles` gets absolute paths. Because resolution depends on `File.Exists`, the restore has to happen while the files are still present, which holds because cleanup only rewrites them.

A test should set up a mock file system where the workspace file is two levels above the working directory. It should then check that after the install the original content is back at that exact path and that no stray file is created elsewhere.